The hero reserve list for battle team editing compares against UnitType.Invalid, which the UnitType enum now in use across the project probably no longer has. The list should again build and behave the same: only ready heroes are listed, and the "no type filter" value still returns every ready hero.

Today GetReserveHeros takes the local player's HeroMgr.ReadyHeroes and skips any hero whose Def.type differs from the requested type. The exception is a type equal to UnitType.Invalid, which acts as a wildcard. Other code now uses UNIT_NONE, INFANTRY, ARCHER, CAVALRY and UNIT_END, so Invalid is probably gone and this check no longer compiles. The fix is to compare against UnitType.UNIT_NONE and update the comment to match.

I choose UNIT_NONE because the edit-team screen's "all" filter now sets m_filter to UnitType.UNIT_NONE, and CityTroopVisualCfg and ArmoryMgr treat UNIT_NONE as "no type". Keeping this code on the same sentinel means "all" still passes through unfiltered. One edge to check is guardians: the screen maps them to UNIT_END and fetches them from GetGuardianHeros, not this method, so UNIT_END would match no hero here. A test should assert that UNIT_NONE returns every ready hero and that a concrete type like ARCHER returns only heroes of that type.